The deep search background service keeps its own copy of the logic that walks the Milestone configuration tree and picks out cameras whose hardware model contains "MELTALIX". The same lookup is needed in other places. Having a separate copy in this class lets the behaviours drift apart. The service should use a single common way to discover MELTALIX cameras, so every component agrees on which cameras count.

Today the public `FindMELTALIXCameras()` gets the root camera items from `Configuration.Instance.GetItemsByKind(Kind.Camera)`. It then recurses through a private overload. For each non-folder camera item, that overload builds a `Camera` and a `Hardware` for the current site's server and keeps the item if `hw.Model` contains "MELTALIX". A `MIPException` on an item is swallowed and that item is skipped. Folder-like items that have children are searched recursively. None of this needs the class's own state, so it belongs in a shared helper and not in the background core. The shared `MIPUtils` in `MELTALIX.MIP.Utils.Common` probably already has an equivalent `FindMELTALIXCameras()`. I'll check that it keeps the same semantics: the same Kind and FolderType checks, the same case-sensitive "MELTALIX" match, the same use of CurrentSite, and the same skipping of items that throw `MIPException`.

I'll make the public method a one-line delegation, keep its signature so callers don't change, and delete the private recursive overload. The using directives for `VideoOS.Platform.ConfigurationItems` and `MIPException` may still be needed by other methods here, so I'll leave them. A test should check that the delegated call returns the same set as before. That means only cameras whose hardware model contains "MELTALIX", nested cameras under folders found, and an item that throws skipped without aborting the whole search.